When JH0100 is opened, its format lookup does not work reliably. The district's formats are not always loaded, and a chosen format cannot be matched against the server's fixed-width format keys. Loading formats also appears to disturb the payroll name list that other programs have already filled, so the "Payroll Name" choice can be lost. Format IDs should be stored and shown at the key's full width, so selections match the stored record and the list lines up. Loading one lookup table should leave the payroll name list alone.

Today SetupDataTables prepares every shared lookup table, _PayNameDataTable included, by calling SetColumns on each. ProcessPayNameRecord and the format reply handler both call SetupDataTables for every reply record. JH0100 will now call SetupDataTables and GetFormatList at start-up, and the master-file selector will fetch formats on demand. So the format path will run in more places. Each run reconfigures _PayNameDataTable too. I still need to check what SetColumns does to a table that already has columns and rows. Probably it can disturb the pay name rows, including the blank first row that the payroll-name check (SelectedIndex <= 0) relies on. I will take the pay name table out of SetupDataTables and have ProcessPayNameRecord set up only its own table, with the same key flag and columns ("Value", "Description"). This is narrower than teaching SetupDataTables to skip tables that are already built. Other callers of SetupDataTables that expect the pay name columns to exist still need a look, because after this change those columns only appear once a pay name reply has arrived.

The format handler trims FormatId for both the Select filter and the row it adds. That drops the trailing spaces of the key. A Value read back from qcmbFormat.SelectedValue then no longer matches the fixed-width key that JH0100 uses to read the format. I will keep the trim but pad to 6 on the duplicate check, the Value and the Description prefix. The filter and the stored Value have to be padded the same way, or the same format gets added twice. IDs longer than 6 pass through unchanged, since PadRight never shortens a string.

A test should check three things. Loading formats after pay names leaves the pay name rows intact. A short FormatId is stored as a 6-character Value and shown as "ID - name" with the padded ID. A repeated format record for the same district adds no second row.